Copying a borrowed native map keyed by text into a .NET dictionary is written out by hand twice: once for topic listings and once for SCRAM credential descriptions. The two loops are the same apart from the value type. Keep one copy of this logic, so that the key handling (ordinal comparison, null key becoming empty, the later duplicate winning) and the error checks cannot drift apart.

Today CopyOutMap asks the native side for the map size. For each index it reads the key and the value pointer and calls KafkaException.ThrowIfFfiFailed after every FFI call. It converts the key with Utf8Marshal.PtrToString, turns a null key into an empty string, and stores CopyOut of the value in an ordinal Dictionary sized with Math.Max(size, 0). Assigning by indexer means a repeated key keeps the later value. CopyOutDescriptions does exactly the same thing with CopyOutDescription. I will move this loop into one generic helper that takes the per-value copier as a Func<IntPtr, T>. Both callers then become one-line delegations that pass CopyOut or CopyOutDescription as a method group. The ordering, duplicate and null-key rules must come over unchanged, and the doc comments on both callers still describe the duplicate rule.

A shared test should pin down that a null key maps to empty, that the later of two duplicate keys wins, and that comparison is case-sensitive. It should also check that a non-positive size yields an empty dictionary and that an error from any native call surfaces as a KafkaException. Other map copiers in the project that are keyed by text probably fit the same helper and need a look.